Assistance centres show no map position on devices whose language uses a comma as the decimal separator, such as Italian. The server sends coordinates like "45.46;9.19", and they should be read correctly whatever the device's language, so every centre with a valid position appears on the map.

The position parser splits the location string on ';' and returns null unless it gets exactly two parts. It then calls Double.Parse on each part without a culture, so the current culture decides the separator. Under it-IT, "45.46" is either refused, and the catch turns the whole position into null, or it is misread as a very different number. The server always writes a dot, so the format is fixed and not tied to the locale. Parsing with CultureInfo.InvariantCulture matches that contract. Forcing the app culture instead would affect everything else, and hand-replacing commas is fragile. Malformed input such as "bad" still fails the two-part check and yields null.

The new usings for the extension namespaces probably support the mapping helpers this file now relies on; I need to confirm they resolve. A test should switch CurrentCulture to it-IT, map a few AssistanceCentersDto, and assert that the latitude comes out as 45.46, that an invalid position stays null, and that the culture is restored afterwards.